Batch barcode generation handles PDF417 and MICR differently from the on-screen controls. For PDF417, the tilde-processing option set on screen is ignored, so records containing tilde escapes are encoded wrongly. For MICR, the batch loop writes every record's value into the visible control itself, so the preview flickers through the data, and the on-screen control is touched from outside the UI thread. Batch output should follow the on-screen settings for both fonts, and generating a batch should leave the visible MICR control alone.

In the PDF417 branch, the code builds a fresh PDF417Barcode and copies BackColor, ForeColor, CaptionAbove and other properties from this.PdF417Barcode1. ApplyTilde is the one setting that is left out, so the copy keeps whatever default a new control has. I only need to copy ApplyTilde from the on-screen control along with the rest. The comment there must be updated too, because it currently describes the omission.

The MICR branch is worse. It does not make a copy at all. MicrControl1 is just this.MicrControl1, so lines like PrintIntensity = this.MicrControl1.PrintIntensity assign each property to itself. Every record then writes its data straight into the visible control. After the loop the code restores the value from txt_barcodevalue.Text, and it does that directly instead of through the UI thread. I will make MICR work like the other branches: create a new MICRControl and copy DataToEncode, BackColor, ForeColor and FitControlToBarcode before the existing property copies. With that in place, the PrintIntensity, CharacterSpacing and RotationAngle lines start doing real work. I considered keeping the shared control and only marshalling the writes, but that would still make the preview flicker. A detached copy matches the PDF417 branch and keeps the loop away from the form.

The restore after the loop should stay, so the on-screen control ends up showing the text box value, but it has to go through this.Invoke with a MethodInvoker. The loop probably runs on a worker thread, and reading txt_barcodevalue.Text inside the delegate also keeps that read on the UI thread. The existing try/catch around it can stay. I still need to check whether any MICR property besides the ones I copy changes the rendered output. A test should confirm that batch PDF417 output respects a non-default ApplyTilde, that MICR batch images use the on-screen intensity, spacing and rotation, and that the visible MICR value equals the text box after a run.